Setting up the PS4 pad input throws when the key map refers to a joystick button number that has no matching Unity KeyCode. One example is button 23, which is used for bit 12. The pad should still initialise, and such buttons should just never read as pressed.

Right now the loop over InputPadPS4.KeyMapPlatformIndex builds the name "Joystick" + id + "Button" + index. It passes that straight to System.Enum.Parse into a KeyCode. When the KeyCode enum has no member with that name, Parse throws, and the whole keyCodeList setup fails. The comment names bit 12 reading button 23 as a case. That is probably past the last joystick button the enum defines, so the lookup can't succeed.

I'll check the name with System.Enum.IsDefined first and fall back to KeyCode.None when it isn't defined. That keeps the list at one entry per bit, so later index-based lookups stay aligned. I'm not dropping entries or wrapping the parse in a try/catch. IsDefined is case-sensitive while Parse ignores case, but the built name uses the enum's own casing, so that's fine. The code that reads keys should treat KeyCode.None as never pressed, and that still needs a look. A test should check that setup completes for every id and that bit 12 maps to KeyCode.None while bit 6 still maps to button 13.